The rebar viewer's code is split across several partial files, and those files no longer agree on names. The bar-colouring helper goes by several different names, and the same is true of the info-panel message call, the load-slider reset and the deferred pylon build. As a result the viewer does not build as one class.

Separately, a rebar cage built through the cage builder does not use the viewer's bar material, so its bars look different from every other bar.

What I want: every bar of a given diameter is coloured the same way whichever path creates it, cage bars use the viewer's material, and the info message and deferred build keep working.

Right now this file creates bar cubes in four places: two in the first generation pass and two in the later pass near line 346. In each place the material colour comes from GetDiameterColor(barDiameter) or GetDiameterColor(lastDiameter). The sibling partial files do the same job with ckg(tempalg) and GetBarColor(simb). Since every file is part of the same FemRebarViewer class, there should be one colour-by-diameter helper. The partial files should not each name their own. I'm settling on GetRebarColor everywhere, because the other files are moving to that name too. If I kept a local alias in this file, the class would have two entry points for one mapping again, and they could drift apart.

The same problem shows up elsewhere in the file. The language-dependent info message is started with animator.ShowPanel(...). The other call sites and the animator are being aligned on ShowMessage, so I switch both branches, languageIndex 0 and languageIndex 1. Their message and numeric arguments stay exactly as they are. Whether InfoPanelAnimator really exposes ShowMessage with that signature still needs a look before I rely on it.

The material gap comes from how the cage is built. Every build adds a fresh RebarCageBuilder with gameObject.AddComponent and then forces ArmOptim and the rebar toggles on. Nothing ever hands the new component the viewer's RebarMat. My fix is to assign builder.RebarMat = RebarMat straight after AddComponent, before the toggles are flipped. I'm choosing this over having the builder find the material itself, because the viewer already owns the material, and each added component needs it anyway.

One edge case matters here. AddComponent runs Awake synchronously, before my assignment happens. If RebarCageBuilder reads RebarMat in Awake, it would still see null. I need to check that it only reads the field in Start or later. It is probably fine, because BuildCageCore seems to run after the toggles are set. I'm also updating the comment on the AddComponent line so it says the material is passed along.

RunDeferredBuild currently constructs new PylonRoutine(0) { owner = this }, which is a separate enumerator object holding a back-reference to the viewer. I'm changing it to return PylonRoutine(), so the routine is an iterator method on the viewer itself and no longer needs an owner field or a start state. That requires PylonRoutine to exist as a parameterless method returning IEnumerator somewhere in the partial class. I have to confirm that, and confirm the old nested type has no other users before it goes away. The summary above it still talks about an owner reference and will need rewording.

Other parts of the class change alongside this and have to land together. LoadRangeSlider.ebl and EditValue both become SetWarningLevels. The hard-coded Russian name prefixes become AppText.LabelStrings lookups. NextCyclicIndex and SegmentsIntersect give way to WrapIndex3 and LineOfSightScanner.CheckSegmentIntersectionExact.

A test should pin down three things. First, bars of equal diameter get identical colours whichever generation path creates them. Second, a freshly added RebarCageBuilder holds the same material instance as the viewer. Third, RunDeferredBuild yields a runnable coroutine, and both language branches still show their message.